When one of these field controls is reconfigured for a different field, state from the previous field carries over. A field that used to be required stays required. A text field can come back hidden or disabled, or keep the combo's mode. The control ID also goes to the old combo box instead of the text box that is now in use. Each reconfiguration should reflect only the current field's metadata.

The setup code reads a row of field metadata and builds either a text box or a combo box, reusing whichever of FieldText or FieldCombo already exists. bInputRequired is only ever set to true, never back to false, so a field that is no longer required inherits the old flag. The text branch never sets TextOrCombo, so it can stay at the combo value. Neither branch restores Visible and Enabled on a reused control, and the combo branch leaves btnAsterisk as it was. SetControlID gives the ID to the combo and the asterisk button whenever FieldCombo is non-null, which is wrong once a text box replaces a combo. The else branch probably assigns it to FieldText, but that still needs a look.

Rather than tearing down and recreating the controls, I keep the reuse and reset state explicitly. I assign bInputRequired from the comparison directly. The text branch sets TextOrCombo to 0 and makes FieldText visible and enabled. The combo branch does the same for FieldCombo and btnAsterisk. SetControlID routes to the combo only when TextOrCombo is 1 or no text box exists. I should also check whether the branch not taken hides its control; if nothing does, a stale combo may still show. Tests should reconfigure combo to text and back, checking the required flag, visibility, TextOrCombo and which control ends up with the ID.